The cut-bar map (length and count pairs) and the group lists are read through `First`/`Second` members of a pair type. The project is moving these collections to the standard .NET tuple so that it no longer depends on that helper pair type. Rebar length and count totals and the merged cut-bar entries must come out exactly as they do now.

Here, `GetCutBarsMap(obj, m_idx)` gives a list of length/count pairs. In `ByRunningMeters` mode I add the sum of length times count to `sampleEntry.m_rLength`. In `BySeparatePosition` mode I look for an entry whose `m_rLength` matches the length within FEQ tolerance. If none matches, I clone `sampleEntry`, set its length, reset `m_iCount` to 0 and add it. Then I add the pair's count. The only thing that changes is how each pair is read: `First`/`Second` become `Item1`/`Item2`, since the map probably now holds `Tuple<double, int>` items, as the serializer that builds it does. I could keep the old member names through some adapter, but C# has no extension properties, so every call site would change anyway. Using the tuple members directly is simpler.

Other places read the same pairs and need the same edit. These include the meta-bar merging for bound nodes, the "length:count" string writer, and the specification table's group/multiplier tuples. The parse helpers there also move to `Util.ToDoubleEx` and `Util.ToInt32Ex` calls. Any remaining `First`/`Second` users still need a search. Tests should pin down three things: the running-meter total, that equal lengths merge into one summed entry, and that a new entry's count starts at 0 rather than inheriting the sample's count.